Once the chat window holds 50 rows for the current channel, each new message is placed one slot above the last row instead of below it, so messages overlap and appear out of order. Past the cap, new rows should keep stacking below the existing ones.

When a message arrives for the current channel type and go_chat already holds 50 or more rows, the code destroys the oldest row, removes it from the list and decrements mName. The surviving rows keep their y positions. The next row's position is probably computed from mName, so it lands one slot too high, on top of the previous newest row. I could stop decrementing mName, but then the layout would grow without bound while the oldest rows vanish off the top. Instead I shift every remaining row up by chatMsgHight so the freed slot closes, and mName then points just below the last row.

A row may still be animating with an enabled SpringPosition. If only localPosition changes, the spring would pull the row back to its old target. So I also raise sp.target by the same amount when the component is present and enabled. I still need to check that the direction of chatMsgHight matches the sign used wherever rows are placed. A test should send more than 50 messages and check that rows stay evenly spaced in order, with the newest at the bottom, including while springs are running.